Category, sub-category and effect-type strings such as "gold", "jewel", "auto_ad", "ratio" and "sec" are written out by hand in the description-formatting switches. The same values are also repeated across other classes. A typo or a rename in the data tables would silently drop a case and produce the wrong text. I want each of these identifiers defined once in a shared place, so every consumer matches against the same value.

GameDesc switches on info.subCategory to decide how to fill the localized description from DicLng. Gold scales with Monster.ins.monsterGold, while jewel and break use info.reward. The auto_special case uses the skill active time, and auto_ad uses GameSetting.ADS_AUTOSPIN_TIME. buy and reset_skill get no formatting. A second switch maps the effect types "ratio" and "sec" to a unit suffix. Every label is a bare literal. "auto_ad" also appears in the shop-label code of another class, which means the same token is spelled independently in several places.

I'll point these cases at the shared constants in Const instead of adding a local enum or static fields in GameDesc. The other classes (ScrollItemUpgrade, PlayerInfo, Ship, Monster, Controller, TrooperManager) are moving to that same Const class at the same time. A switch case label needs a compile-time constant, so these have to be const strings, not static readonly. Each constant must keep exactly the old literal, because the values come from data tables. Behaviour, including the fall-through of buy and reset_skill, should not change. A quick test should check that each sub-category still produces the same formatted text and that effect types still return "%" and "sec".